Some local names in this turret/bomb behaviour class make it hard to read. The explosion method creates two pooled objects, the explode visual and the shockwave, and calls them just `obj1` and `obj2`. The trajectory code stores the yaw angle, 0 or 180 degrees depending on direction, in a variable called `signedXDistance`, which suggests a distance. The wormhole routine saves the velocity in a one-letter `v`. The view setup also casts a value that is already a GameObject to GameObject. I want these names to say what they hold, and the cast gone, with no change in behaviour.

In `ViewAwake`, the code calls `transform.Find("RenderTransform/mesh_turret")`, takes `.gameObject`, and then casts the result to `GameObject`. `.gameObject` already returns a GameObject, so the cast does nothing but add noise. I can drop it without changing what `meshObject` gets or how a failed `Find` behaves: a missing child still fails in the same place.

The explosion method takes two objects from `ObjectPooler` at two prefab paths, "prefabs/bomb/Bomb_ExplodeVisual" and "prefabs/bomb/Bomb_Shockwave". It calls `Init` on the `Bomb_ExplodeVisual` and `Shockwave` components. Names like `obj1` and `obj2` force a reader to check the prefab path to tell the two apart, so I'll call them `explodeObject` and `shockwaveObject` after what they are. The positions, the z offset of .05, the Init arguments, the colours and the `ExplosionEvent.Invoke(camShakeData)` call all stay exactly as they are.

The trajectory calculation is the misleading one. `signedXDistance` is set to 0 or 180 from `directionRight`, and its only use is as the Y argument of `Quaternion.Euler(0, …, angleInDegrees)`. It is a Y-axis rotation, not a distance, and the name sits right next to the real `xDistance`, which makes confusion likely. `yRotation` says what it is. I'll keep it a plain local instead of inlining the ternary into the Euler call, because the two-step version keeps the quadratic-angle block easier to read. The rest of that method keeps its current shape: the square-root check, the angle choice, and the dummy GameObject used to get `transform.right`. Cleaning that up is outside this rename.

In the wormhole coroutine, `v` holds `velocity` before the path animation and is written back after `movementEnabled` is turned on again. `storedVelocity` makes that save-and-restore plain. There are two uses, the assignment near `WormholeEnterTrigger()` and the restore near the end, and both must be renamed together.

All of these are local variables, so nothing outside the method can refer to them, and no other file needs to change. The risk is a missed reference causing a compile error, and the compiler will catch that. A test would need no new logic. The useful checks are that the bomb explosion still spawns both pooled effects at the same positions, that the lob rotation still faces right at 0 and left at 180, and that velocity after leaving a wormhole equals the velocity on entry. Those behaviours should match what the code does now.